Several pipe-system bugs need fixing. A connected asset's offset goes wrong once the asset rotates. A pipe element with an empty children list produces no end cap. Links disabled by an earlier route stay disabled when a new route starts from scratch. Clearing or rebuilding the pipe throws when there is no base element. The pipe should build and route reliably in all of these cases.

`OffsetUpdate` stores `OffsetDir` as a world-space difference between the connected asset and this transform. Anything that later reapplies that offset after the asset has rotated puts it in the wrong place. I want the direction in the asset's local space, so I'll pass it through `ConnectedAsset.transform.InverseTransformDirection`. `OffsetDistance` stays a plain distance. Whatever reads `OffsetDir` probably has to turn it back with `TransformDirection`, and I still need to check those callers.

In the section builder, the early return only fires when `Children` is null. An empty list falls through to `Ele.Children[0]` and throws. Even the null case returns without recording an end point, so no cap gets made. Both cases should add an `EndPointInfo` at `Vertices.Count` with the current `Mat` before returning.

In `ShowRouteTo`, when `Route` is empty, `DisabledLinks` is cleared without re-enabling those links first, so they are orphaned in a disabled state. Calling `EnableLinks()` before the clear fixes that.

In the cleanup path, `SuperBaseElement.gameObject` is read unconditionally, which throws when it is null. I'll guard that read, and also skip `RefreshCollider()` when there is no base element, since it probably depends on it.

Tests should cover four things:
- The offset stays correct after the asset rotates.
- A leaf with an empty children list gets a cap.
- Re-routing from an empty route re-enables the old links.
- Cleanup runs without error when `SuperBaseElement` is null.